A complaint can currently be processed even while one of its investigations is still unfinished, or the check does not work at all. Investigations use the complaint status enum, but this guard tests them against the complaint action status enum. An investigation that is Open, InProgress, Overdue or OverdueInProgress should block the operation with the existing 409 message until it is closed or rejected.

This handler first counts unfinished complaint actions and returns a 409. It then counts the complaint's investigations whose Status equals Open, InProgress, Overdue or OverdueInProgress of ComplaintActionStatusEnum. The investigation status is a ComplaintStatusEnum, which is how UpdateComplaintInvestigationCommand types it. C# will not compare two different enum types directly. Even if it did through a conversion, the numbers would not line up: ComplaintStatusEnum starts with Draft, so each shared name sits one value higher than in the action enum, and the query would select the wrong states. The comment above the query makes the same mistake. I will compare against the four ComplaintStatusEnum members and fix the comment. I am not touching the entity, because other code already treats investigation status as the complaint enum. Draft, Done, Closed and Rejected investigations still do not block. The Common.Constants and Domain.ViewModel usings appear unused, so I will drop them, but I need to confirm the file still builds without them.

A test should add a complaint and give it an investigation in each of the four blocking states. It should assert that the handler returns 409 with "All Complaint investigation must be closed or rejected first." It should then move the investigation to Closed or Rejected and check that the request succeeds.